Every view model that rebuilds the unit list when the inspectorate code changes wraps the query result in an explicit cast to System.Collections.IList. The cast is noise and obscures a simple line. The cleanup should be consistent everywhere the pattern appears, with no change in behaviour.

When Inspectorate changes, the code looks up the inspectorate by code. If one is found, EPGUOfficeWorkCollection becomes a ListCollectionView over that inspectorate's units, ordered by UnitNumber. If none is found, it becomes a view over an empty List<EPGUOfficeWork>. The found branch casts its result to System.Collections.IList. Both arms of the conditional already produce a List<EPGUOfficeWork>, so they share a type. That type implements IList, which ListCollectionView accepts. The cast therefore adds nothing, and the conditional keeps compiling with the same meaning once it is dropped.

The one thing I have to confirm is that GetByInspectorateId yields EPGUOfficeWork elements and not some other type. If it yields another type, the two arms stop matching and the cast was doing real work. I am applying the same edit to every view model that repeats this line so they stay uniform. Nothing else around the line changes, including the _initialized handling. A check only needs to pin down that the unit list stays sorted by UnitNumber and comes out empty when the code matches no inspectorate.